Several scripts, including the offline-earnings popup, carry explicit casts that the compiler would do anyway, such as casting an already typed Instantiate result to GameObject or a long to float before multiplying by a float. These add noise and warnings; remove them with no change in behaviour.

In OfflineEarning the earnings line casts span_time, a long, to float before multiplying by Database.GetFloat("power", 0f). C# already promotes the long to float when it is multiplied by a float, so the result is the same without the cast. In Claim, Resources.Load<GameObject> returns a GameObject, so Instantiate resolves to the generic overload and returns GameObject too, which makes the (GameObject) cast redundant. Dropping both keeps the arithmetic and object types as they are, and the explicit (long)earn truncation stays because it really narrows the value.

I am not rewriting the formula or switching to double, because that could move the truncation edge and change coin counts. The same patterns appear in PlayerRank, DailyReward, Achivement, DailyQuest, CardRecorder and Splash, and they are cleaned up the same way. Any cast whose removal could change a type or overload needs a closer look. A test should confirm the documented example still holds: 120 minutes at power 0.5 gives 6 coins. It should also check that Claim still spawns MakeCoins with the right label.